The spell manager no longer compiles against the current shared code. Its cast-location check still compares against an old result type. Callers also have to pass a caster when casting at a location, even when there is none. Casting should build again and accept calls that leave the caster out.

CastSpell checks the target location by comparing Util.CanCastSpell(targetLocation) to Util.CanCastSpellStatusResult.ALLOW. The helper's result type has probably moved to Util.TroopDropResult. If so, the old comparison fails to compile, and I switch it to test against TroopDropResult.CanPlace. I keep the meaning the same: anything other than the allow value still posts "invalid_cast_location" outside replays and returns false. I'd still confirm that CanPlace is the only success value and that no other value was treated as success before.

The location-only CastSpell overload makes the caster required. It then passes null for the target entity and false for the fifth argument before ignoreCooldown. Giving caster a default of null lets callers that have no caster leave it out. This matches the defaults being added elsewhere, such as QueueSpellCast's ignoreCooldown. I need to check that the inner CastSpell handles a null caster. A test should cover a cast at a blocked location and a cast with no caster argument.